The event-log factory methods for configuration, calibration, service-menu and similar events all build a WcfEventLog into a temporary local variable and then return it. This adds noise and reads inconsistently. Each one should return the object directly. Behaviour must stay exactly the same.

Right now the configuration factories Started, Completed and Canceled each assign a new WcfEventLog to a local e and then return e. They set Action to the matching LogActions value, stamp EventTime with eventTime or DateTime.UtcNow when it is null, and set LocationSourceID. The local serves no purpose: nothing touches e between construction and return. The same pattern repeats across the sibling event classes, including calibration, service menu, lockout, errors and tool verification. Some of those copies have a blank line before the return and some do not, which is why they read unevenly.

I'll return the object initializer directly in every factory. I'm keeping the initializer form rather than switching to expression-bodied members, because that keeps the change small and the comments in place. The property values stay identical, including the null-to-UtcNow fallback. The other event files need the same edit. Existing tests that check Action, EventTime and LocationSourceID should still pass unchanged.